The shared plugin contracts have been updated and now use different names for logging levels, connection states and setting types. The Blikk plugin, like the other MelveDex payment plugins, still refers to the old names, so it no longer builds against the current contracts. The plugin needs to be brought in line with them. It should keep its present behaviour: report itself as connected on init, as no longer active on terminate, and as connected when asked, and it should log at the same levels as before. The POS host depends on these status events.

Right now the Blikk plugin logs through `_pluginLogger.Log` with `LoggingLevel.Debug`, `Info`, `Warning` and `Trace`. It reports connection state through `OnConnectionStatusChanged` using `ConnectionStatus.Connected`, `Disconnected` and `NotConnected`. The constructor logs `SettingType.RestEndpoint` at debug level. None of this logic is wrong. The problem is that the enums it names belong to the shared contracts, and those have been renamed. Every member reference now fails to compile. RapydCloudLink, RenbeNor and PrisaRex have the same problem, so I am moving all of them in one sweep.

Most of the mapping is mechanical. `Debug`, `Info`, `Warning`, `Trace` and `Error` become `DEBUG`, `INFO`, `WARNING`, `TRACE` and `ERROR`. PrisaRex used `Warn`, and that also goes to `WARNING`. The connection states take more thought. I map `Connected` to `Active`, `Disconnected` to `UnInitialised`, and `NotConnected` to `Undefined`. The first one is clear. For terminate, `UnInitialised` is the closest match to "we are shut down". For the catch branch in `GetConnectionStatusAsync`, `Undefined` fits "we could not determine the state". I could have picked a different state for terminate, but I want all the plugins to use one mapping, so the host sees the same value from each of them. `RestEndpoint` becomes `Endpoint`. RapydCloudLink's `Setting_BaseURL` maps onto the same member.

I am keeping the structure of each method exactly as it is. `InitAsync` still reports the active state without contacting anything. `TerminateAsync` still reports the terminated state in both its success path and its catch path. `GetConnectionStatusAsync` still always returns active unless a `ConnectionStatusChanged` subscriber throws. `OnConnectionStatusChanged` keeps its `status != connectionStatus` guard. This means a repeated terminate still fires the event only once. The inline comments that still say "Connected" and "Disconnected" describe the same intent, so I am leaving them as they are.

There are a few edge cases to check. The `connectionStatus` field has some initial value. If the enum's default member changed in the new contracts, the very first `OnConnectionStatusChanged` call might be suppressed, or might fire when it did not before. I still need to look at how that field is initialised. The constructor's debug line prints the setting type name, so its text changes from "RestEndpoint" to "Endpoint". That matters only if something parses the log output. Also, `status.ToString()` in the trace line now produces the new state names. Anything on the host side that matches on those strings would need a look.

This sweep also has to cover the remaining plugins and any EFT or DAL classes that use these enums, including the settings defaults. Those defaults probably key settings by `SettingType`, and renaming a key member could change which stored value is read. I need to confirm that the underlying key string for the endpoint setting stays the same. If it does not, existing installations would lose their configured endpoint.

Tests should confirm several things for each plugin. `InitAsync` raises `ConnectionStatusChanged` with `Active` exactly once, except in RenbeNor, whose `InitAsync` raises nothing. `TerminateAsync` raises it with `UnInitialised`, and a second terminate raises nothing. `GetConnectionStatusAsync` returns `Active`. If a subscriber throws, the result falls back to `Undefined`. `GetEFT` returns a fresh EFT on each call, except in RapydCloudLink, which returns the same `_eft` instance. A test should also read the endpoint setting through the settings service and check that a previously stored value still comes back.